Almanac.CalcUTC and CalcUTCShort, and the wrappers that forward to them, report success but never give the converted UTC time back to the caller. The caller's DateTime stays unchanged. Callers need the computed UTC value through the parameter they pass in, not just the bool.

Right now CalcUTC takes DateTime utcTime by value. If utc.IsValid() is true it assigns utc.CalcUTC(when) to that local copy and returns true, so the caller sees only the bool. The existing comment even says so. CalcUTCShort has the same signature and probably the same problem. DateTime is a struct, so the assignment can never reach the caller. The fix is to take the parameter by ref. I prefer ref over out because the false branch returns without writing anything, and out would force an assignment on that path. With ref the caller's value is left untouched when the UTC data is invalid. Changing the return type would mean redesigning the API, which is more than this needs.

The wrapper class also forwards DateTime by value, in both its CalcUTC and CalcUTCShort methods, so it needs ref in its signature and at its call into the almanac. Any other callers will probably need updating too. A test should fill an Almanac's UTC with valid data and start utcTime at DateTime.MinValue. It should then check that both methods return true and leave utcTime equal to utc.CalcUTC or utc.CalcUTCShort for the same time.